When an actor name contains characters such as "<" or "&", this service request puts it into the XML text raw, and the request comes out malformed. The name should be sent as plain text so the request stays well-formed whatever the name is.

Right now generateServicePackage builds the request by passing m_strActorName straight into string.Format against m_strServiceFormat, next to the service type, service name and clone index. The comment already admits the name goes in unescaped. Any markup character in the name ends up as part of the XML structure, not as text inside the element. The sibling service requests in this namespace have the same flaw, and they need the same fix for actor names, function names and file path expressions.

I'll escape the value with SecurityElement.Escape, which means importing System.Security. This is less work than rebuilding the package through XmlDocument, because the format-string approach stays as it is. Only the actor name is free text. The clone index is an int, and the type and name are probably fixed strings, so those need a look but probably stay raw. I also need to update the comment. A test should check that a name like "a<b&c" gives a well-formed package that reads back as the original name.